The report layout job tests carry bare markers such as "// J41" through "// J45" above each test method. These are opaque codes that tell a reader nothing the descriptive test names do not already say. They are noise and can drift out of sync with whatever they once referred to. The test files should stand on their descriptive names alone, with no such unexplained tags.

Each test in ReportLayoutJobTests sits under a one-line comment holding a short code: J41 above Report_layouts_are_offered_and_mapped_to_the_reports_of_a_form, J42 above the design/change/rename/delete test, and so on up to J45 above A_report_is_restricted_and_released. The method names already describe the behaviour in full sentences, so the codes add nothing for a reader. A reader can't tell what "J43" refers to without outside context. Deleting the comments is the whole fix. Turning them into trait attributes or expanding them into prose would keep a reference scheme nobody can resolve from the code.

The change touches comments only. The [Fact] attributes, method bodies, assertions and helpers such as Post and api.AssertFailsAsync stay exactly as they are, so test behaviour cannot change. Other test files in the project probably use the same J-numbering, and I should remove those codes too so the convention doesn't survive half-applied. I'll search the test project for similar "// J" markers before finishing. No new test is needed. The existing suite should just compile and pass unchanged.